In the copy-trading settings view model, the field that holds the master (parent) connection has an unclear name, `_parenorviFenion`. That name says nothing about what the field holds. The related synchronizer property now reads `ParentConnection`, so the field should be renamed to match. It sits next to `_childConnection`, and the pair should read naturally so the symbol-map code is easier to follow and maintain.

The settings view model keeps the master connection in a field named `_parenorviFenion`. The name is unclear, but the code shows what the field is. The constructor fills it from `Core.Instance.Connections` using `_settings.SelectedConnection.ConnectionId` when a connection is selected. `GetFirstNewSymbol` returns null when the field is null. Otherwise it returns the first symbol of that connection's `BusinessObjects.Symbols` that no row in `Maps` already uses as `ParentSymbol`. The field sits beside `_childConnection`, and the synchronizer's overridden property is now called `ParentConnection`, so `_parentConnection` is the consistent name.

I'm renaming only. The null checks, the `Except`/`FirstOrDefault` query and the constructor assignment keep the same behaviour, so existing behaviour is the thing to protect. I'd leave the declared type `Connection` and the logic alone and not mix a refactor into this. I still need to search the class for any other uses of the old identifier, for example in the child-connection setup or the symbol-map completion callback, so nothing is left unresolved. A test should confirm that with no selected connection the new row gets no master symbol, and that with one it gets the first unused symbol, or null when every symbol is taken.